The byte-size formatting helper in the home view model stores the unit label in a local called `text` and the scaled number in `num`. These names hide what each value means, so a reader has to trace the branches to follow the method. Give the locals clear names that state their role, and keep the formatted output exactly as it is.

`GetSizeString` first takes the "Bytes" resource as the label and the raw size as a float. From 1024 bytes up, it picks the "KiloBytes", "MegaBytes" or "GigaBytes" resource and divides by the matching power of 1024. It returns the result through the "{0:0.#} {1}" format. The logic is fine. The trouble is the generic locals `text` and `num`, which say nothing about which value is the unit and which is the scaled number. I'll rename them to `unit` and `scaledSize`, and leave everything else alone.

I'm deliberately not touching the thresholds, the int literals, the float math or the resource lookups. Changing any of those would alter behaviour in what should be a pure rename. The resources are still looked up with `TryFindResource(...).ToString()`, and that still fails if a key is missing. That is unchanged here and worth a separate look. The method is private and static, so nothing outside it needs to change. A test should confirm the same strings at the boundaries: 1023 bytes, 1024, 1024*1024 and 1024*1024*1024.